The sensor controller session is unreliable in several ways. Connecting to an unreachable device throws instead of reporting failure. Reconnecting after a drop doesn't work. Receive sockets stay open after each response is handled. The receive loop keeps reading after a successful transfer. The local listening port setting is ignored. Parameter requests report the wrong message id, so errors can't be matched to the request that caused them. The controller should fail cleanly, reconnect, release sockets, honour the configured port and return the request's own message id.

Connect reuses one tcpClient and calls Connect on it directly. An unreachable device throws a SocketException out of the method, even though it returns a CommandResult. A client that has been closed can't be connected again. I'll create a fresh TcpClient on each Connect and wrap the call. On a SocketException I close the new client and return CommandResult.FAILED, so callers only see the result code. Callers that used to rely on the exception still need a look.

In the receive worker, the inner loop counts tt up toward maxtransfuntit even when a read finishes with error == 0. I'll break as soon as error is 0. The accepted socket sk is never closed on any path, including the early return in the fatal-error catch. A finally that calls sk.Close() covers every path without repeating the close in each branch. The listener always binds port 0, ignoring ipLocalPort. I'll use ipLocalPort unless it is 1234, which probably marks an unset value and still falls back to an ephemeral port.

SendMessageToDevice sets msgId to CaptureSessionID, so SendErrorToPDL and the caller get an id that doesn't belong to the request. It should be reqMsg.MessageId.

Tests should pin down the following. Connecting to a closed port returns FAILED without throwing. Connect succeeds again after a disconnect. The returned msgId equals the request's MessageId. The listener binds the configured port, or an ephemeral one when the port is 1234.